The battle setup code in the API namespace no longer builds. The shared battle enums (battle type, battle mode and battle return point) have been consolidated with new member names, and this file still compares against the old members, such as the major arcana and defence battle types, the QUEST mode and the DONTEMURU and FIX_BATTLE return points. It needs to compile against the consolidated enums again with no change in behaviour. Return points must carry over as before, quest members must still be copied, protection suits must still force a defence battle, and major arcana handling must stay the same.

Right now this file sets up the arcana battle container. When the container's battle type is the major arcana type, it checks the event present list. It copies the return point onto the new environment only for four specific return points, and it marks the environment as saved for one of them. It carries quest members over only when the new environment's default battle mode is quest. For an enemy arcana that is not major and whose suit is a protection suit, it switches the battle type to the defence type. Only for a major arcana does it keep the enemy's carried-over current hp and run the major-arcana acquisition and barrier setup. Every one of these checks casts an enum member to int and compares it against an int field.

The battle enums have been reworked around shorter member names. The surrounding code already moves to forms like (int)BattleType.Major, (int)BattleType.Special, (int)BattleType.Story and (int)BattleMode.Quest. The old members this file names, such as ARCANA_MAJOR_ARCANA, ARCANA_DEFENCE, BattleMode.QUEST and the DONTEMURU and FIX_BATTLE return points, no longer resolve, and that is the whole problem. I keep the int casts and the comparison shapes exactly as they are. The fields stay ints, so I only swap each member name for its counterpart.

The mapping is the risky part. I map ARCANA_MAJOR_ARCANA to Major, ARCANA_DEFENCE to Special, and QUEST to Quest. For the return points, DONTEMURU_TOP becomes Search, DONTEMURU_MAP becomes StageSelect, FIX_BATTLE_TOP becomes Reserve, and FIX_BATTLE_MAP becomes Prophecy. The saved flag has to follow the member that was FIX_BATTLE_TOP, which is now Reserve. The carry-over test must still accept exactly four values and nothing else. These comparisons run against ints that probably come from the server or from saved state, so the new members need the same numeric values as the old ones. If a value shifted, nothing would fail to compile, but return points, the saved flag or the protection-suit override would quietly go wrong. I still need to confirm those values against the enum definitions.

There are a few edge cases. A non-major enemy without a protection suit has to keep the type the server sent. The hp carry-over must happen only when the final battle type, after any protection-suit override, is Major. The quest-member check still reads the freshly created environment's default mode, and I am deliberately not changing that here. Other files that compare against these enums have to move to the same names in step, and where the enum now comes from another namespace they may need a using directive.

A test should build an environment for each of the four return points and for one other value, then check return_point and saved. It should cover a protection-suit non-major enemy to confirm the type becomes Special, and a major enemy to confirm enemy_data.hp takes the carried-over hp. It should also pin down the numeric value of each renamed member so that a reordering gets caught.